The FX deal entry data provider no longer lines up with the database-name set the rest of the services now use. Its accessors ask for `DBN.DCD` and `DBN.FXDE`, which probably no longer resolve, and it still imports namespaces it does not use. The limit setup, OTP and UCPQEN providers are being moved to the same naming in the same effort. The provider should build against the current database-name set and open its connections on the deal capture dashboard database. Its queries and parameters should behave exactly as they do today.

Today every method in this FX deal entry provider opens its connection with `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...)`, passing either `DBN.DCD` or `DBN.FXDE`. The methods that go through `DBN.DCD` include the threshold update on DealsFX, moving discarded transactions, the system state lookup, the Common_Data read and the RFQ dealer response update and live check. Most of the rest use `DBN.FXDE`: transaction number generation, the split/merge status check, the available amount reads and the reverse deal number lookup. The file also imports `PelroRio.NDLib.Common`, its Exceptions and Logging sub-namespaces, and `PelroRio.DataContracts.Core`, and I don't believe anything here uses them.

The need comes from the database-name set moving to a single "...DBName" style. The other providers changing alongside this one show the same move. `DBN.Common` and `DBN.NDLib` become `DBN.CommonDBName`, `DBN.Definition` becomes `DBN.DefinitionDBName`, and `DBN.DealCaptureDashboard` becomes `DBN.DCDDBName`. There is no FX deal entry member in that set, so I point both the `DCD` and the `FXDE` accessors at `DBN.DCDDBName`. I have to confirm that the old names really are gone and that no FX-specific name is meant to take `FXDE`'s place. If one exists, the FX accessors should use it instead.

I could add new DBN members that map back to the old names, so this file stays as it is. That would keep two naming schemes alive, though, and the sibling providers are already moving off the old one. It is cleaner to change each call site to the current name. The string-building code already uses `PELRORIO_DBN.Instance().DCDDBName` and `CommonDBName`, so the accessor and the qualified table names will use the same vocabulary. I also drop the unused using directives. If those namespaces have gone away they would break the build, and if not they are only noise.

The main edge case is SQL that does not qualify its object names. Statements like the update on `..DealsFX`, the Common_Data read or the FX_RFQ_Dealer_Response update name their database explicitly, so which accessor they run through matters less. Others do not. `SELECT [dbo].[CheckDealSplitMergeStatus](@Deal_No)` resolves against the connection's default database. The available amount select and the transaction number procedure call probably do too. When those move from the `FXDE` accessor to `DBN.DCDDBName`, the function, tables and procedure must exist in the deal capture dashboard database. If they don't, these calls will fail at runtime even though the code compiles, so this still needs a look against the schema.

Nothing else in this file should change. Parameter names, types and the string conversion of deal numbers stay as they are, and so does the SQL text. Other callers and providers that still use the old DBN members will need the same treatment. The UCPQEN provider also moves `Database_Transaction_Response` to `DB_Unsuccessful` and `Db_Error`, so anything here that relies on the old response values is worth checking too. I need a search across the solution for leftover `DBN.DCD`, `DBN.FXDE` and the other retired names.

A test should first pin down that the project builds. Then each method should get a working accessor and reach the data it did before. The threshold update should still set `Threshold_ID` for the given deal, and the split/merge status function should still return a value for a known deal. The available amount and reverse deal number reads should still return rows, and the RFQ live flag should still flip after the dealer response update. Most of all, the tests should cover the methods whose SQL relies on the default database.